The driver pay-period default reads today's day of the month through the old VB `Day(Today)` helper. The settlement form is moving to `Today.Day` for this check. This form should read the day the same way, so both forms keep the same start-day rule and stay easy to compare.

In FormChauffor, the default period is set by checking whether the current day of the month has reached `My.Settings.ChaufforPeriodeStart`. If it has, `dtpPeriodeStart` gets that day in this month. `dtpPeriodeSlut` is then set to one month later, less a day. The check reads the day with the `Day(Today)` function from the VB runtime. FormChaufforAfregning makes the mirror-image `<` check and is switching to the `Today.Day` property. New code such as formRekvirent already uses `Today.Year` and `Today.Month`. The clean fix is to use the `Date` property here as well.

The result should not change. `Today.Day` and `Day(Today)` return the same day of the month, and the comparison stays `>=`, so the start day itself still counts as "reached". I am leaving the string-built date and `Month(Today)`/`Year(Today)` alone, because rewriting that construction is separate work. A test should pin down that, with start day 20, the 5th still gives the 20th of last month to the 19th of this month, and the 20th gives a period starting this month.